Section classification in the IS 800:2007 WSD designer crashes with a null reference when a section has only a flange or only a web classification. Such sections should still be classified using whichever element result exists, rather than aborting the design check.

GetClassification compares m_sectionClassification.FlangeClassification.Ratio with WebClassification.Ratio unconditionally. It then takes secClass from whichever element has the larger ratio. If either element classification is null, the comparison dereferences null and throws. That probably happens for section shapes where one element isn't classified. I want the flange result used when it exists and either there is no web result or the flange ratio is larger. The web result should be used when it exists otherwise. If neither exists, secClass stays as it was. I'm not forcing a default, since I'm not sure what a safe default class would be.

Putting the null checks inside the existing if/else keeps the current tie behaviour: equal ratios still go to the web. Tests should cover flange only, web only, both present with each ratio larger, equal ratios, and both null without an exception.